The army list is never downloaded and kept anywhere useful, so no army's report history builds up over time. The update tab's links also come out null. I want each download to add every army's report, newest first, persisted across runs, and to note which armies changed city.

Today SerializableArm holds an Armies list whose index 0 is shown and treated as the newest. ArmyDetails carries identity fields (Name, Citie, Chef, Countrie, Province, Maj) next to the display ones. On the alarm type, link is documented as never set by MakeAlarms, which is why update-tab links are null. I am adding a data class that downloads the list, parses one army per line, merges reports newest first into a dictionary by name and saves it. The parser and the history need these fields, and probably a new State field. So I am making SerializableArm and ArmyDetails partial and moving Armies and the identity fields into a shared part. Field names stay the same, so saved histories probably still load.

Once link is filled in, its comment needs to say what it holds. MakeAlarms still needs a check that it sets link. The unused cities parsing in the Options constructor goes as well. Tests should cover these cases. A first download fills every field. A second download keeps both reports newest first, survives a reload and names only the army that moved. When the site is down, the result is null and the history is kept.